The frame builder hard-codes the basic frame size as the literal 11 in two places (array length and the length byte), and SetCheckSum copies the byte array around for no reason. I want the size written once under a readable name and the checksum helper simplified, with the frame bytes unchanged.

Right now the builder allocates a zero-filled array of 11 bytes, puts the command code in byte 0 and writes 0x0B into byte 1. Its comment has to explain that 0x0B means 11. The two literals must agree, but nothing ties them together. CommandLength.BasicLength already names this size, so I will use it for both the allocation and the length byte, cast to int and byte. That keeps them in sync, and the comment can refer to the name instead of decoding a hex value. The comment still says the length does not grow when a block is appended, and that stays true. I will check that BasicLength really equals 11.

SetCheckSum assigns item.Bytes to a local, writes the checksum into the last byte, then assigns the same reference back. Arrays are reference types, so the assignment back does nothing. Writing straight into item.Bytes gives the same result. A test should pin the built frame's length byte and its checksum byte to the values they have today.